The configuration wizard has a private method whose name misspells "Uninitialize" as "Unitialize". The same misspelling appears at its call sites and in a code comment that refers to it. Fix the spelling everywhere so the name reads correctly and searches for "Uninitialize" find it. The behaviour of the wizard must not change.

The wizard class has a private method that returns FTDConfigErrors and tears down security, so that device management is released before Close(). Its name is spelled UnitializeSecurity. It is called in three places. One is on the summary path in the earlier handler. Another is the enSummary branch, where it follows DestroySummaryControl. The third is a cancel-style path that calls it only when m_nCurrentActiveItem, cast to uint, is greater than 1. A comment next to LoggingInitialize also names it, because logging is finalized inside this method. The typo does no harm at runtime, but it makes the code harder to read and to search.

I'm doing a plain rename rather than adding a correctly spelled wrapper. The method is private, so nothing outside the class can depend on the old name. I'll update the declaration, all three call sites and the comment together so nothing refers to the old spelling. The call order, the m_nCurrentActiveItem guard and the method body stay exactly as they are. No new test is needed beyond building the project. Still, I want a search for "Unitialize" across the project to come back empty, to confirm nothing else, such as reflection strings or other comments, used the old name.